Nothing pins down how the swimming player interacts with litter and knowledge bottles in the ocean world. Swimming into a piece of litter should pick it up and announce the collection. Swimming into a bottle should open it, which means showing its loading panel. While another panel sits on top of the ocean view, litter must stay where it is. Lingering inside an item's area must not keep firing. The item should only react when the player swims into it again. Without a test, any of these can break unnoticed.

Other tests in this class already subscribe to `UIEventsType.ShowUIPanel` and unsubscribe in a `finally`, so recording which panels open is an established pattern. Litter pickup and bottle opening are not covered yet. Both depend on trigger contacts between the player's character controller and the items' colliders. Both also depend on a check of which panel `UIManager` considers on top. A unit test that calls the handlers directly would skip exactly the parts most likely to go wrong.

I want the scene to be as real as the harness allows. The litter and the bottle are instantiated from their `GarbageItem` and `KnowledgeItem` prefabs out of an asset bundle, and placed ahead of the player along z. The player is put into `SWIMMING`, and each step moves `CharacterCtrl` and then advances and runs one `PlayerLoop` frame, so triggers fire through the normal path. I add the `KnowledgeItem` component to the bottle explicitly. It is unclear whether the prefab carries it in this setup, so adding it keeps the test independent of that.

The top panel is forced through `m_tvNeedTopPanel`. With `ShopPanel` on top, the first step reaches the litter and must leave it active. Switching back to `OceanPanel` and taking a zero-length step checks that staying inside sends nothing more, which is the enter-only behaviour. Stepping back out and in again must then pick it up. After that, `picked` holds exactly that litter's `GarbageItem` once, the litter is inactive, and `shown` is still empty. Swimming on reaches the bottle, which must go inactive with `shown` equal to just `KnowledgeLoadPanel`.

Setup needs some care. Global config is loaded from the repository's DataConfig, a role is registered with `RoleDataProxy`, the world manager's `m_myselfEntity` is pointed at the test player, and `UIManager` lives on an inactive GameObject so it does not start real UI. Loading a bundle from an empty file under the test directory only works if the harness resolves prefabs by name rather than from the file's contents. That probably needs support in the harness, along with whatever the pickup and bottle code reads, and both still need a look. Cleanup removes both listeners, clears the `UIManager` instance and releases the config, so later tests start clean.

The assertions should be exact sequences, not counts or "contains". A duplicate `CollectGarbage` event or a stray panel would then fail the test, and so would one firing while the shop panel was up.